The startup module still starts and refers to the main window as MainForm, but the main window is now the FMain class. As a result the app fails to build or start, and the crash handler cannot mark the window unloaded. Startup and error handling should use the current main form.

Right now AppStartup2 hands My.Forms.MainForm to Application.Run after it creates the session. Its UIThreadHandler sets My.Forms.MainForm.IsLoaded to False before it calls Application.Exit. The main window class is now FMain. It has SaveMessage, ConfigurePassword and the menu handlers such as changePasswordItem.Click. So My.Forms no longer has a MainForm property, and both references break. The fix is to point both places at My.Forms.FMain. I keep the default-instance pattern instead of constructing a new FMain, because the exception handler needs to reach the same instance that Application.Run is running. A separate object would leave the real window's IsLoaded untouched.

I still need to check that FMain exposes IsLoaded with a public setter. I also need to search the project for any other MainForm references, for example in the application settings for the startup object. A test should confirm that the app opens FMain and that an unhandled UI-thread exception clears FMain's IsLoaded flag before the app exits.